The prereq checks log a status through the result enum's name, so the MSMQ check writes "MSMQ Passed" while OSIs64Bits writes "Pass" and "Fail" as literal text. The result, merge-outcome and severity names should read consistently as Pass/Fail, Merged/CantMerge and Warn/Fail across every prereq check, including MSMQ. That way logs and calling code use one vocabulary.

Today MSMQ.Check maps IsMSMQInstalled to PrereqCheckResult.Passed or Failed and logs "MSMQ {0}" only on a pass, so the enum name goes straight into the log text. Merge returns MergeResult.Succeeded for another MSMQ and NotComparable otherwise. The Severity getter parses the severity parameter case-insensitively and falls back to Severity.Warning when the key is missing. The shared enums are being renamed, so this file has to follow: Pass/Fail, Merged/CantMerge, and Warn as the default. Keeping the old names as aliases would leave two spellings in use, and Enum.ToString on an aliased value is ambiguous, so a straight rename is cleaner. The behaviour stays the same apart from the logged word, which becomes "MSMQ Pass".

One edge case needs a look. Severity is read with Enum.Parse, so a stored parameter that still says "Warning" or "Error" would no longer parse. That would throw an exception other than KeyNotFoundException, which the getter does not catch. Existing check configurations probably need to be reviewed. Tests should pin down the "MSMQ Pass" log text, that Merge returns Merged for MSMQ and CantMerge for other types, that the default severity is Warn, and that "warn" parses in any case.